Building the risk report from a check's failed details crashes on rows that are incomplete. A failed detail with no risk area, a department ID that no longer resolves, or neither a question level nor a check main item brings down the whole request. Such rows should be handled instead. A detail without a risk area contributes no area. A vanished department should not be cached as a department. A row with no level from either source should get level 0 and an empty level label.

The method collects area IDs by reading item.RISK_AREA_ID.Value for every failed detail, so one detail with a null area throws. In the department loop, a cache miss calls GetEntity<T_FM_DEPARTMENT> and adds the result to dep even when it is null. The code just after that already treats an unresolved department as producing no report row, so the null entry only pollutes the list that later lookups search, and could probably fault those lookups. The level line falls back to item.Nav_CheckMain.QUESTION_LEVEL, which throws when the detail has no check main. I'll guard each spot locally: HasValue before using the area, add to dep only a non-null department, and chain Nav_CheckMain?.QUESTION_LEVEL ?? 0. Filtering listDetail up front would drop area-less rows entirely, but they should still appear in the report, just without contributing an area. The existing check (QUESTION_LEVEL > 0) then gives level 0 an empty QUESTION_LEVEL_SHOW without further work.

The sibling controller has the same three patterns and needs the same guards so the two endpoints agree. A test should take two rows. It points one at a department ID that doesn't exist and checks that this row is left out. It clears the other's area, check main and level and asserts that this row comes back from both GetSubmitContent and GetBS006 with QUESTION_LEVEL 0, under the expected user, without an exception.